The puzzle-building code in MathStartNum leans on throwaway local names such as tmp, tmp1 and temp. They make the grid construction and the random show-proportion selection hard to follow. When you read the loop that builds quads from texture pixels, you can't tell at a glance which variable is the per-row container and which is the instantiated quad object. The proportion loop has the same problem: you can't easily see what value is being counted down. I'd like these locals to have names that say what they hold, with behaviour left exactly as it is, so the next person can review and change this code safely.

The grid builder walks _highNum rows and _lengthNum columns. For each row it creates an LrSubQuad called tmp1. For each opaque pixel, where the alpha is above LimitColorAlpha, it instantiates SubGameObject as tmp. It names tmp by row and column, centres it, assigns a shared material per distinct colour, and fills in the SubQuad's CurSubBase. Transparent pixels add null to the row, and the row is then appended to _subObjects. Further down, the show-proportion code draws Random.Range(0, 101) into temp. It subtracts each ShowProportions[j].Proportion until the value is at or below zero, and that picks the show slot.

The trouble is only in the names. tmp versus tmp1 gives no hint that one is a GameObject quad and the other is a whole row of SubQuads. The loop indices add to the confusion, because i is the row while IndexX and IndexY mean row and column. temp hides the fact that it is a random roll being used as a weighted-choice counter. I'll rename tmp1 to row, tmp to quadObj and temp to roll. Each name matches how the value is used: row is what goes into _subObjects, quadObj is what goes into curSubBase.Go, and roll is the value counted down against proportions.

I'm keeping this to renames on purpose. The code itself invites bigger edits, such as pulling _colors[k + i * _lengthNum] into a local or caching the Renderer lookup. Those would change how often GetComponent runs, and they mix refactoring with cleanup. A pure rename is easier to review, and nothing that depends on the code can observe it. Related files in the same namespace are getting the same treatment (t1/t, t, o, a), so the style stays consistent across the module.

There are a few things to watch. The new names must not shadow anything else in the enclosing methods. row is a plausible clash if the method already has such a local or parameter, so I'll check the full method bodies before settling on it. Every use inside each scope has to be updated, including the null branch that adds to the row and the final _subObjects.Add. The object names like "(i,k)", the positioning formula, and the comparison roll <= 0 all stay unchanged.

Testing here means checking that behaviour is identical. After building from the same texture, _subObjects should have the same row count, the same null pattern per row, and the same IndexX/IndexY and Go on each SubQuad. The number of distinct materials should still equal the number of distinct opaque colours. For the proportion selection, running with a seeded Random should pick the same slots as before. A clean compile is the main guard that no reference was missed.